When the cancel-event reply XML from the tax authority is handed to pctegeraevento's executeUdp form, it never reaches the program, because that form reads an unassigned field instead. Callers need to pass the reply in so the event gets recorded with its protocol and the reply comes back.

Today executeUdp takes aP0 through aP8 by reference, but it still copies aP9_xmlretorno into AV23xmlretorno. Since aP9_xmlretorno is not one of its parameters, that name resolves to a private field of the class, and nothing in this method assigns it. The program therefore runs with whatever that field holds rather than the reply the caller has. The fix that matches the other forms is to add aP9_xmlretorno as a tenth ref string parameter, so the existing assignment reads the caller's value. I prefer this to setting the field before the call, because the method would still drop the reply silently.

The new parameter changes the signature, so every caller of executeUdp probably needs updating and still needs a look. The comment that says the value is not a parameter goes, and the summary just says it also returns the reply XML. A test should pass a cStat 135 cancel reply, check that the returned string is that reply, and check that CTeEvento holds tpEvento 110111 with the reply's nProt.